Completion handlers for session and acquisition events cannot safely unsubscribe or subscribe to the same event from inside the handler. Doing so changes the handler list while it is being iterated and throws InvalidOperationException on the callback thread. Disposing the acquisition while a continuous acquisition is still raising completions can also let an exception escape. Handlers should be able to unsubscribe themselves, for example one-shot handlers, with the change taking effect from the next completion. Disposing mid-acquisition should quietly drop any late completions, as Close already does.

Today OnSnapImageCompleted, OnSnapPixelArrayCompleted, OnGrabImageCompleted and the acquisition's AcquireCompleted dispatch all loop over the live handler list while holding the per-event lock. That lock is re-entrant on the raising thread. So a handler that calls -= or += on the same event gets straight back into the list and modifies it mid-foreach, and List throws InvalidOperationException. The comments even warn handlers not to do this. Because these raises come from callback threads, that exception is probably unhandled. Separately, when the acquisition is disposed without waiting for pending callbacks, cleanup can run while a raise is in progress on another thread. The raise path only checks _session.Handle, so it can reach a null _callbackManager, and the existing comment says that case is reported as SessionDisposed.

I'll dispatch each event from a ToArray() snapshot taken under the lock. Edits on other threads still block until handlers return, and a same-thread edit simply applies from the next completion. I'd rather do that than drop the lock during dispatch, because the lock is what gives remove-then-no-more-calls semantics across threads. In the raise path I'll also treat a null _callbackManager as disposed and return silently, the same as a null handle. The comments on each dispatch and on the non-waiting cleanup need rewording to match.

The tests should pin this down. A one-shot SnapImageCompleted handler should remove itself inside its own call. In the continuous-acquisition test, the first AcquireCompleted handler should unsubscribe itself after the third completion. Then the test disposes the acquisition mid-loop, watches AppDomain.UnhandledException briefly, asserts nothing escaped, and checks that Abort still reports at least two buffers.